The test VendaNaoCancelada_VoltaSemValorCancelado records and queries a sale under attendance id 904, which probably clashes with data another test in the same class writes under that id. It should use an id of its own, so the test passes reliably regardless of ordering.

The test calls GravaVenda(904), then queries atendimento with idAtendimento 904 and expects valorCancelado to be 0. The class uses IClassFixture<NeoXApiFactory>, so every test shares one factory and probably one data store. If another test also writes attendance 904, for example a cancelled sale, this query can return a non-zero valorCancelado or an extra row. The outcome would then depend on test order. I still need to search the class for other uses of 904 to confirm that is the clash.

The simplest fix is to give this test an id nobody else uses. I am picking 950, and I will check that no other test writes it. Resetting the store between tests would also work, but it is heavier and would change the whole fixture. The id appears in two places, the GravaVenda call and the GraphQL query string, so both must change together. The assertion stays the same: exactly one entry with valorCancelado 0.